In the input/output parameter dialog, the binary and analog input signal flow controls take their current signal consumers from the connection helper the caller passed in. They should use the dialog's own stored helper. When the caller passes no helper, the consumer lists can be built from nothing. They can also disagree with the helper the controls already receive. Both input loops should use the same helper throughout.

In both input branches, binary and analog, the code gives `_connectionHelper` to `signalFlowControl.Initialize`. In the same call it works out the consumer list with `GetCurrentSignalConsumers(inputSignalBlock, connectionHelper)`, which is the raw argument. In the diagnosis dialog, `Initialize` stores `connectionHelper ?? new IoConnectionHelper(device)` in the field. If this dialog does the same, a null argument reaches the consumer lookup while the control gets a real helper. That means either a failure inside the lookup or an empty result. I still need to confirm how this dialog sets `_connectionHelper`. Even when the argument is non-null, using the field means one helper feeds both arguments of the call.

The fix is to pass `_connectionHelper` in both places. I won't add a null check at each call site, because the field already holds whatever fallback applies. The diagnosis dialog's two input branches also pass the caller's argument rather than the field to the consumer lookup, and its comment says the loop still uses the caller's argument, so it needs the same fix and a reworded comment. I should also check that `connectionHelper` is actually in scope where these calls sit. A test should initialize the dialog with a null helper and a device that has binary and analog inputs. It should then check that every control lists the consumers found through the fallback helper.